Throughout the codebase, values that already have the needed type are still cast to it. Examples are emitters from SpawnEmitterFromArchetype, tiles from CreateTileFromArchetype, and rooms taken out of typed lists. These casts are noise. They hide the real intent and hint that the calls return a looser type than they do. Remove these redundant casts everywhere, with no change in behaviour.

In this file, the shield blowout code casts each SpawnEmitterFromArchetype result to dmEmitter. That covers the light shield emitter, the flux shield emitter, the random element blast emitter and the per-target impact emitter. Another file already assigns that call's result to a dmEmitter variable with no cast, so the method probably returns dmEmitter already and the casts do nothing. The same pattern turns up elsewhere: casts to WorldTile, dmActor and dmDungeonRoom on values that are already typed, and a (bool) wrapped around a null-check comparison. I only drop a cast where the source expression is statically the target type, so overload resolution and runtime behaviour stay the same.

I am not touching casts that may really narrow a type, such as SpawnActorFromArchetype(...) as dmCreature, or ((dmDungeonLevel)...).SpawnCreature. Those still need a check before anyone changes them. Some surrounding oddities stay exactly as they are. The emitter variable in the flux blowout is reused, and the first emitter keeps running after it is overwritten. Conjuring spawns strConjureActor. This is a pure cleanup, so the acceptance bar is that everything compiles with no new warnings and the spells show the same emitters in the same places. No new test is needed beyond that build check.